The store screen shows the wrong things in three places. The title drawn over each list does not match the list on screen, because the title positions are assigned to the wrong tabs. Every in-app purchase row is missing its picture. Every weapon row shows the description of the first weapon instead of its own. Each tab should place its own title. Each of the seven in-app rows should show its matching item image. Each weapon should show its own details. As it stands, the store looks broken and misleads players about what they are buying.

Each list-building routine in StoreScreen writes one entry of titleList. The seven-row in-app routine writes index 0. The three-column routine that uses nextTempRect writes index 1. The seven-row other-items routine writes index 2. The five-entry routine with the larger 115 by 35 title writes index 3. The titles come out on the wrong tabs, so the drawing code probably reads titleList by a tab index that orders these sections differently. I still need to check that reader to confirm the order. As I read it, the in-app section should be 3, the three-column one 0, the other list 1, and the five-entry one 2.

I could instead change how the drawing side looks up titleList. But that lookup is probably shared with other per-tab state, and changing it risks breaking the tab switching. Renumbering the four assignments keeps the fix inside the setup code. The rects themselves stay the same, including the different position and size of the fourth title.

The in-app loop builds fileName as "InApp/InApp_Item " with nothing after it. So every iteration asks Resources.Load for the same path, and that path probably matches no asset. The `as Texture2D` cast then leaves every inAppTex entry null. Appending i + 1 to that path gives one name per row, numbered from 1 to 7. The trailing space stays in the path, so I need to confirm the resource files are named with that space before the number. Otherwise the loads still fail quietly.

In the weapon drawing loop, the label always passes weaponDetails[0] while cost and position already use i. Switching it to weaponDetails[i] fixes the text. I also need to confirm that weaponDetails has at least as many entries as weaponItems, because a shorter array would now throw an index error where it used to show stale text. A test should check three things. First, each tab's title rect lands in the index that tab reads. Second, all seven inAppTex entries are non-null and distinct. Third, each weapon row's label matches its own weaponDetails entry.